When a spin triggers the bonus, the game sits on the main reels for a fixed pause after the bonus announcement before the bonus part opens. Players feel the game stall. The bonus should open straight away, with the slot's bonus announcement playing as that part appears.

In the spin coroutine, when the result leads into a bonus, the code turns off autoplay and sets slotState to SlotGameState.Bonus. It then broadcasts BonusMessage and yields a WaitForSeconds of BonusStartDelay before it disables mainGame and enables bonusGame. That hard-coded wait is where the stall comes from. Removing the yield lets the switch to the bonus part happen in the same frame as the broadcast. The constant is then unused, so I drop it too, and I reword the comment so it says the announcement plays as the part opens. I could shorten the delay instead, but any fixed value would still block on a timer that knows nothing about the announcement.

The broadcast goes out while mainGame is still active. Receivers of BonusMessage probably need a check to confirm they don't rely on the reels staying visible for a while afterwards. A test should pin down that after the bonus trigger, bonusGame is active and mainGame is inactive with no extra wait, and that BonusMessage is still sent and autoplay is still off.